The method that builds the Data.com network credential stores the decrypted password in a local variable named as if it held the encrypted value. That misleads anyone reading or auditing the code. The naming should match what the variable actually holds, with no change in behaviour.

GetCredential reads the user name and the stored password from mStepInfo.StepActionParameters. It runs the password through EncryptionHelper.DecryptData, returns null if either value is empty, and otherwise builds a NetworkCredential. The local holding the result of DecryptData is called encryptedPassword, but by that point it holds plain text. A reader could easily think the credential is being handed an encrypted password and then "fix" it by decrypting twice, or wonder why the null check tests an encrypted value.

I'll rename the local to password everywhere it appears: in the emptiness check and in the object initializer. Nothing else in the method changes. The null return for a missing user name or password stays, and so does the DecryptData call. Because the variable is local, no other code is affected. Existing tests should still pass unchanged. A test could confirm that a stored encrypted password comes back decrypted in Password, and that an empty value returns null.